The installer's custom action pops up message boxes ("after", "install", "beforeInstall", "Znalazl", "Proces odpalony") at each stage. An unattended install has no one to click them, and without a display a box cannot be shown at all. The installer should run to completion without user interaction, while still recording which stage it reached and whether an old copy was found.

Today OnBeforeInstall, Install and OnAfterInstall each call MessageBox.Show with a short debug string. OnBeforeInstall also shows one when it finds an uninstall entry whose display name contains "Generator Wniosków Płatniczych dla PO KL", and another after it starts the removal process. Each call blocks until someone dismisses it. The tests work around this with a background thread that keeps closing Application.OpenForms. That is fragile, and it cannot work where there is no display. The tests are meant to run the job the way Mono's installutil does, with DISPLAY unset, so the boxes have to go.

I could delete the calls, but they mark progress through the stages and show whether the old copy was detected, and that is useful when diagnosing an install. So I am replacing each one with Trace.WriteLine and the same string. It does not block and needs no UI. The file probably needs the System.Diagnostics using, which I still need to check. Everything else stays as it is: the registry walk, the file write, and starting the process without waiting for it.

On the test side I am dropping the closer thread and the System.Windows.Forms using, and clearing DISPLAY. The tests should then show that installutil returns without any help.